Tests that start from the home page can still see amplifier frames left behind by an earlier test. Each test has to remember to clear them itself, and some clear them twice. Home should always give a clean starting point, so that frame checks only see the current test's traffic.

Right now Home() brings up the main page, resets Amp.ProductId to 0xF183 and clears PhoneHost.Alerts, but it leaves the amplifier's received frames alone. ConnectToPassword calls Amp.ClearReceived() right after Home(). AnUnknownProductStaysOfflineWithTheOldModel does the same, twice, with two near-duplicate comments. Any other test that uses Home() and then inspects frames probably carries frames over from whatever ran before it. That makes the test depend on run order.

I'll move the clear into Home(), next to the ProductId reset and the alert clear, so every caller gets the same clean state. The redundant calls in ConnectToPassword and in the unknown-product test then go. I'll also update the summary comment to match what Home() now guarantees. Clearing inside Home() is better than adding a clear to each test, because the cause is a missing reset in shared setup, and another copied clear would just get forgotten somewhere. One thing to check is whether any test calls Home() in the middle of a test and expects earlier frames to survive. I'm not aware of one, but it needs a look. A test should start from Home() after a test that sent frames and confirm the received list is empty.